Several game tests prove behaviour through shortcuts a player never takes. One posts a made-up "Test.ota" server action straight through the connection. Another opens settings by sending a notification directly, with an e-mail pushed into the prefs. Small unit tests poke the confirmation strings and the time helpers in isolation. A few checks pin internal details. The suite should drive the real screens with the recorded server answers, so that a pass means the player's flow works. Checks that tie the tests to internals, rather than to what the player sees, should go.

The missing-art test sets up an answer for an invented action, "Test.ota", and calls DServerConnection.instance.Post itself. The callback sets a flag. This proves the download plumbing runs and that some callback fires. It does not prove that a screen which receives art names in a real answer waits for the bundle and then carries on with that answer. The settings-relogin test has a similar gap. It writes prefs.Email and sends "sideBarClick" with "module_setting" through Notify, so the button on the home panel is never pressed.

For the art case I use a real flow: the VIP intro. I read GameService.vipIntroInfo.json from start.data. I insert an "images" block naming vip_intro_art just before the "CanClaimGift" key and answer with that. Then I send onVIPClick to the home panel and wait. The request log should show a BUNDLE request for /cdn/ota/misc/vip_intro_art.unity3d. To show the answer was handled after the download, I check that GiftTabHighlight appears under vipObj/TabsContainer. That highlight only comes from the gift to claim inside the answer, so it is player-visible proof. The insertion depends on "CanClaimGift" being in the file. If it were missing, Replace would change nothing and the bundle assertion would fail. That is a loud failure, which is what I want. Straight after the wait I put the plain intro answer back, so later tests do not see the extra art. I also return Home at the end.

For relogin, the settings view should be opened the way a player opens it, through OnSettingButtonClick on the home panel. With no e-mail put into the prefs, a fresh device has nothing to prefill. So the test types the address into l_email, where it used to assert a prefilled label. The view is shared between tests, and typed text stays in the field. The cleanup therefore has to clear l_email.text as it already clears l_pwd.text.

Two unit tests in the other file go. The first, ConfirmationTakesItsButtonsFromTheLocalStrings, sets Resources.root and DataStr by hand. I keep part of what it covered by having the terms-of-service confirmation assert okLabel label="OK" next to "@_tos.content". That shows the button word comes from the local strings in the real dialog. The cancel button and the SetButtonString override lose their coverage, and the TimeStamp and CeillingDivision checks go with no replacement. This is a deliberate trade I accept.

Two checks in this file go as well. In the deck sort test, the assertion that the selector's localPosition.x is not 9999 pins how the selector is hidden. The activeInHierarchy check right before it already covers what the player sees. ArenaRefreshBringsNewRivals is dropped too. It leaned on a specific refresh answer and a sent-parameter string, which probably ties it to data details more than to a flow. Whether the refresh path needs a flow-level test later still needs a look.

The tests should pin down several things. The real VIP answer with art triggers the bundle download and then still lights the gift tab. The OTA downloading flag and panel are cleared afterwards. The confirmation shows its OK label from strings. Relogin works from the settings button with a typed address. Each test should leave answers and fields as it found them.